In the 5007 controller code, two routines read sizes from the image header, and the local variables holding them have names that mislead readers. One variable holds the boot2 burner size but is called simply `boot_bin`, as though it held image bytes. In the firmware-download path, the value read from the header's `fw_bin_size` field is called `padding`, yet it serves as the download length and the size of the buffer that gets written. Rename these variables so each one says what it holds. Nothing about behaviour should change.

There are two places in the 5007 code that parse BIN_HEADER_5007. The first is the burner-programming routine. It sets offset to 512 and endian-swaps three header fields. It then copies burner_bin_size bytes out of fw_bin, starting at offset + boot_bin + fw_bin_size. The second is the firmware-download branch for Controller_5008's sibling, the 5007 case. It reads the same three sizes and also swaps bin.fw_bin_size into a local called `padding`. It then allocates fw_bin_write with that many bytes, sets write_length to it, and copies that many bytes starting after the header, the boot2 burner, the boot2 firmware and the burner.

The trouble is only in the names. Every other size local apart from padding already contains `_size`, such as fw_bin_size, burner_bin_size and fw_bin_size_5007, so `boot_bin` looks like a buffer rather than a count. `padding` is worse, because the comment directly above it says the download length comes from the header field fw_bin_size, and the code uses it exactly that way. Someone reading the offset arithmetic could easily think padding is being skipped or added. I'll rename the first to boot_bin_size in both routines, following the existing `_size` pattern. I'll rename the second to download_length so it matches the comment and sits beside write_length.

I considered renaming `padding` to something that echoes the header field, like fw_bin_size_5007. That name is already used for the boot2 firmware size, boot2_fw_bin_size, so it would clash and confuse things further. I also considered reworking the offset computation into a shared helper for both routines. That would be more than a rename, and I want this change to be purely mechanical. All declarations and uses sit inside these two method bodies, so nothing outside them needs to change. I should still search the project for any other `padding` or `boot_bin` locals in 5007-related code. They might deserve the same treatment, but I'll leave them alone unless they refer to the same header fields.

Since no behaviour changes, any existing tests should still pass. For the download path, a test could build a header with known swapped sizes. It would then check that fw_bin_write has length equal to the swapped fw_bin_size and that its contents start at 512 plus the three preceding sizes. A similar test for the burner path could check the slice taken at 512 + boot + fw. The comment's example of 0x1000 and 0x20000 giving a burner start of 135680 would make a good fixed case.